The frontend shop tests only cover a real-money purchase that fails, and they tap a buy button at a path that does not match the offer's layout, where the button sits inside its buy panel. Several shop and language behaviours have no coverage. Nothing checks that a gem-priced offer is refused until the player has enough gems, that a single-use offer cannot be bought twice, or that an approved real-money purchase grants its gems and VIP time. Nothing checks that a saved language outside the approved set falls back to the first approved one after a restart.

Today the one shop test opens the shop from "Top Bar/shopButton" and taps "Shop Screen/list/container/Offer(Clone)#2/buyButton". It then expects "Purchase failed", no gold booster, no VIP, and the buy panel still active. The harness scene builds each offer from a bare CashShopButton prefab. I want the test hierarchy to match the real offer, where the buy button is a child of "buyPanel". So the scene builder needs to add a "buyPanel" object under the offer with a Button named "buyButton" inside it, and then turn that offer into the list prefab. After that, the tap path becomes ".../buyPanel/buyButton".

Each test spells out "Shop Screen/list/container/Offer(Clone)#" again, so I'll pull that prefix into a constant, Offers, and build the indexed paths from it. I'm using a plain string constant because the paths are only string concatenation. A helper method would hide the index that each assertion depends on. I'll switch the existing test's buy-button and buy-panel lookups to the constant so the new path is used everywhere I tap.

For the gem offer I'll use offer #4, whose cost label already reads "50 Gems". A fresh player has 10 gems, so the first tap should report "Purchase failed", leave "C001_Warrior_Brute" locked, and keep the balance at "10". After adding 90 gems the balance is 100. The same tap should then succeed, unlock the hero, and leave "50". Because the offer is single-use, its "purchasedPanel" should become active. A further tap on the buy button should return false, which I take to mean the button is no longer reachable.

For the real-money path I'll use the store stub's ApproveNextPurchase before tapping offer #1. I then expect the gem balance at "110", IsVIP true, and VIPTimeRemaining rounding to 30 days. I'll round TotalDays with Math.Round, because time passes between grant and check and a small drift would break an exact comparison. That needs a System import. The second tap is an edge case. The button is still tappable, so the tap returns true, but the approval was only for the next purchase, so the balance must stay at "110". That guards against a grant being applied twice.

For the language fallback I'll open settings and the language selector, then pick the fourth entry. Restarting the game on the same folder with FreshGame.Start checks that the choice is saved. The saved preference should read "ge", while Localisation.currentCode should be "en", the first approved code. As a visible check, the season button text should read "Season" in English. The key point is that the stored preference and the active language can differ. The fallback should not quietly rewrite the saved value, and the UI should not try to render an unapproved language.

Beyond the scene builder change, I should probably check that the buy-panel and purchased-panel names match what CashShopButton toggles at runtime. The Find and Tap paths depend on those names. The offer indices 1, 2 and 4 also depend on the order of the shop's catalogue. If that order changes these tests fail for reasons unrelated to purchasing, but making that robust is a separate concern.